The string helper in MetroHelper that checks, ignoring case, whether one string contains another is named `tlc`. Readers can't tell from the name or its call sites what it does. It should have a self-describing name, with its behavior unchanged, so that callers and tests read clearly.

`MetroHelper.tlc` is an extension on string that returns true when `IndexOf(value, StringComparison.OrdinalIgnoreCase)` is zero or more. Its doc comment explains the name as "to lower contains". That is misleading, because nothing is lowercased; it does an ordinal case-insensitive search. Call sites such as the registry package loop that skips names containing "defaultbrowser_nopublisherid" read as noise. I'll rename it to `ContainsIgnoreCase` and leave the body alone. I'm not adding an alias or an overload, because the old name carries no meaning worth keeping. I'll drop the "to lower contains" note from the summary.

The rename has to reach every caller, including the package enumeration code and probably others I still need to search for. The unit test gets the new name too. It should keep pinning the same behavior: exact-case-insensitive equality matches, a substring in a different case ("CALCULATOR" inside "Microsoft.WindowsCalculator") matches through static-call syntax, and an unrelated value does not match.